The queue-type checks on this document-related entity compare QueueType against bare integers such as 1, 2, 3, 4, 10, 14–17. Nobody reading IsVerify, IsIndex, IsBackPost-style properties or IsOldOrNewVerify can tell what each number means without hunting elsewhere, and the comments have to explain the numbers. The checks should be expressed in terms of the named queue item types the project already uses. Behaviour must stay exactly the same, and the meaning of each check should be readable at a glance.

Every property here except IsIndexing123Request tests the integer QueueType against a literal. The first property is true for 3 or 4. IsVerify is true for 2 or 4, IsIndex for 1 or 3, IsRedactionRequest for 10, the three Indexing requests for 14, 15 and 16, and the old-verify check for 17. IsOldOrNewVerify is true for 2, 4 or 17. The comments in IsIndex and IsOldOrNewVerify exist only because the numbers carry no meaning on their own.

The project already has a QueueItemType enum. I'll compare against casts of its members: index, verify, backpostindex, backpostverify, redactionRequest, IndexingMode1 through IndexingMode3, and OldVerify. I could change QueueType itself to the enum type, but that would ripple into persistence mapping and every caller. Casting the member to int keeps the property's type and all callers as they are. The risk is an enum member whose value doesn't match the literal it replaces. I still need to confirm that index is 1, verify 2, backpostindex 3, backpostverify 4, redactionRequest 10, IndexingMode1 through IndexingMode3 are 14 to 16, and OldVerify is 17. If any of those is off, behaviour silently changes. The mixed casing of the member names is odd but not mine to fix here. I'll leave the existing comments, since they still describe the types correctly.

No other file needs to change. A test should set QueueType to each of 1, 2, 3, 4, 10, 14, 15, 16 and 17, plus an unlisted value, and assert the exact truth table of every property. That pins the enum values to the old literals and catches any later renumbering of QueueItemType.